Delayed pop-up windows open too early. Any queued window whose scheduled time has not yet arrived is opened on the next check, which defeats the delay. Each queued window should open only once both its scheduled game time and its scheduled real time have been reached.

In the loop over m_delay_pop_window_list, each PopWindowItem carries two scheduled moments: m_pop_game_time, compared against TimerManager.GameTime(), and m_pop_statrt_up_time, compared against Time.realtimeSinceStartup. The present test fires when either scheduled value is greater than or equal to the current clock. That means the window broadcasts "action_open" and is removed precisely while it is still in the future. That is backwards. It also uses OR, so one pending clock is enough to trigger it.

I want the item to fire only when both deadlines have passed. So each comparison flips to scheduled less than or equal to now, and the two are joined with AND. I use inclusive comparisons so that an item due exactly at the current time opens on this tick. An item scheduled with both times at or before "now" opens immediately. This keeps the existing RemoveAt with i and count stepping back, and the broadcast, untouched. A test should queue an item with a future game time and check that it stays queued until both clocks reach their targets, then opens exactly once.